The dock barrel refills with a rope and five coins on every load, so a player can empty it, save, continue, and loot it again. It should behave like the sea chest: fill once and stay as left across save and continue.

Right now the barrel is a plain ItemContainer. Its rope and five-coin stack are child objects that AddChildItemsToContainer pushes into it, and nothing saves it. The old comment says outright that it is filled again on each load, which is the problem. The task says the chest fills once and stays as left, so rather than bolt saving onto the child-item setup I'll build the barrel the chest's way. It gets a SavableItemContainer tagged "Barrel" and a StaticLootableObject with saveKey "Barrel". Its loot groups are a single rope and coins fixed at five through minStackSize and maxStackSize, so the first opening gives the same contents as before. The separate LootWindowOnInteract probably isn't needed once the lootable object handles Interact, but that still needs a look.

The existing loot test already empties the barrel into the inventory. I'll extend it: close the loot window, save, confirm the dialog, then continue in a new run. Then point at the barrel, press Interact, and check three things. The loot window is shown, it is bound to the barrel found fresh in the new scene, and the barrel has no items.